The battle target search picks the wrong objects. The final range check is evaluated as if each candidate were the origin, so the facing angle and height limits are measured the wrong way. Targets should be selected relative to the searching position and its facing direction.

In BtlTargetSearch, the last filter before a candidate goes into s_work_cor_object_list calls BtlFunc.IsInsideOfRange. It passes btl_object.GetPosition() as the first argument and the search origin pos as the second. The other arguments describe the searcher: outer and inner radius, height max and min, the cone deg and my_rot_y. Probably IsInsideOfRange takes the origin first and the target second. If so, the cone is centred on the candidate, not the searcher. The height difference likely gets the wrong sign, so search_h_max and search_h_min swap meaning. A purely distance-based check hides this, because distance is symmetric.

The fix is to swap the first two arguments so pos is the origin and the candidate's position is the point tested. I don't change IsInsideOfRange itself, because other callers probably depend on its current argument order. That still needs a look. A test should put a target above and below pos with asymmetric height limits, and also behind the searcher with a narrow deg.